The data-access methods that insert or update consumption items, their events, and items give the local holding the `ExecuteNonQuery` result names like `newExecute`, `executeHistoricTable` and `numberOfInsertedRows`, even for updates. Other locals are named after the wrong entity, such as `users` for sellers. These names should say what each value really holds, so that readers don't misread what the methods return.

In the consumption item insert and update methods, the integer returned by ExecuteNonQuery is kept in `newExecute` and `executeHistoricTable`, and that integer is what the method returns. That value is a row count. `newExecute` reads as if it might be a new ID, and on insert the new ID is actually read separately through GetLastInsertRowId. `executeHistoricTable` points to a historic table that has nothing to do with this update. In the update path, the added ConsumptionID condition can make the count 0, so a caller needs to see plainly that this is a count of rows. I'll rename both locals to `rowsAffected`. This changes only the local name. The return values and SQL stay exactly as they are.

For consistency I'll use the same name in the other data-access methods that return an ExecuteNonQuery result: the event insert and update methods, and the item update, which currently says `numberOfInsertedRows` even though it runs an update. Locals named after the wrong entity get fixed the same way: `users` becomes `sellers`, `consumptionEvents` becomes `consumptionItemEvents`, and the inactive-ids variables become item-scoped. None of this changes behaviour, so the current tests should pass as they are. No new test is needed apart from a build check.